In the CriminalPick3 level, the criminal and police sequence is wrong. After the first drop, only Criminal1 appears, so there is no Criminal2 for the next stop to clear. That next stop also hides PoliceCar instead of PoliceCar1. The level should show and hide criminals and police cars in the same order as the other pickup levels.

In CriminalPick3's collision handler, the branch that drops the audience turns on Criminal1, hides AudianceSet and invokes DropCriminal. It never turns on Criminal2. The next branch turns Criminal2 off, shows AudianceSet, hides PoliceCar and invokes PickCriminal1. That hide does nothing to Criminal2, because Criminal2 was never shown. It also removes the first police car, while PoliceCar1 stays on. The fix is to activate Criminal2 next to Criminal1 and to deactivate PoliceCar1 instead of PoliceCar. I'm correcting the object references rather than restructuring the handler, because the branch layout already matches the intended order and only the targets are wrong. The CriminalPick4 fix swaps Criminal3's activation between two branches in the same way.

The parameterised pickup test should cover this. For CriminalPick3 the expected police string becomes "101 001 011 001 001", so PoliceCar1 drops out at the third step. I'll add an optional criminals string built from Criminal through Criminal3 and expect "1000 0000 0110 0100 0101", matching CriminalPick1 and CriminalPick4.